The "new script" diagnostic action is broken. Choosing it does not create a script. It starts the email-support-files flow instead, so users who want to write a new system-information command script get the wrong dialog. Choosing it should open the script editor for the selected computer as a modal console dialog, with no item preselected. A regression test should cover this behaviour.

In CommonActions.HandleDiagnosticWizards, the newScript case creates an EmailSupportFiles and calls GatherAndDisplay(sn). That is the same handling as a support-gathering action, and it looks like a copy-paste slip. What the user wants is the system-information command editor. So I will build a FormSystemInformationCmdEditor and give it MyIComputer from ScopeNodeManager.GetIComputer(sn). I set SelectedItem to null because there is no existing script yet, and I turn off EnableContextMenuStrip because a blank editor has nothing to act on. Then I show it through sn.SnapIn.Console.ShowDialog, not Form.ShowDialog, so it is parented and modal within the MMC console the way other snap-in dialogs are. This needs usings for the Root and SystemInformation.PropertySheet namespaces.

The test has to confirm that the right form appears. Since the dialog is modal, it will block. I host a small snap-in subclass in a ConsoleWindow on the Windows thread. Its OnInitialize sets a RootScopeNode so that ScopeNodeManager.RootNode and GetIComputer can resolve. A WinForms timer polls Application.OpenForms for a visible modal form, remembers it, and closes it so the awaited task can finish. Then I assert that the captured form is a FormSystemInformationCmdEditor. If the editor constructor or GetIComputer throws on a root node with no real computer behind it, the test would probably fail there. That needs a check when I run it.